The bank tests reach past the client into the test server's world. They count its recorded payments and read the hero's money fields straight from the server model. That ties them to how the fake server bookkeeps, not to what the player sees. The shop, clan and fight tests are moving the same way. The bank tests should judge each flow only by what the client ends up showing. An SMS or Google Play purchase leaves platinum unchanged. An exchange shows the reduced platinum and the added gold.

Today the SMS test and the Google Play test each take a snapshot of `world.payments.Count` next to the hero's platinum. At the end they assert that the payment count did not move, and they also check `UserState.Instance.MoneyReal`. The exchange test asserts twice on `ShopTests.ragnar`, once on `moneyReal` and once on `moneyGame`. Only after that does it wait for the client's `UserState` to catch up, and even then it compares the client's gold with the server hero's field. So all three tests depend on server internals. The user-facing claim is only that the balance shown does or does not change.

I plan to drop the payments snapshot and its assertion from both unpaid flows. The client-side check that `MoneyReal` still equals the starting value stays. The comment on the SMS test should then say only that nothing is credited, because recording is no longer checked. For the exchange, I'll fold everything into one `until` on `UserState`. It expects platinum at `real - 5` and gold at `game + 5 * world.exchangeRate`, with both computed from the values taken before the exchange. I use `until` rather than a direct assert because the client receives the balance update asynchronously. Asserting at once could race the packet.

The starting values still come from `ShopTests.ragnar` after boot, and the rate still comes from `world.exchangeRate`. Those are the expected inputs, not the observations under test. One thing needs a look: the other shop tests now spend platinum, for example on rings, and restore `moneyReal` afterwards. The exchange test has to start from a hero that still has at least 5 platinum. Otherwise the exchange path may never be reached.